When a candidate monster card is initialised with a monster whose id is 0, its controls never get bound. The outline and button lookups that come later then hit unassigned fields. Initialisation should leave the card's controls usable whatever the monster id is.

Right now Init stores the monster and reads responseTime from config, falling back to 1. It calls DrawMonsterInfo only when monster.id is not 0. According to the doc comment, controls are bound lazily inside DrawMonsterInfo. An empty card with id 0 therefore skips binding entirely, and the outline and button lookups after that branch touch fields that were never assigned. The fix is to bind in Init itself, guarded by isAlreadyBindController so it happens only once, and to do it before the id check.

I prefer this to moving the lookups inside the id branch, because empty cards still need an outline and button state. The binding inside DrawMonsterInfo probably uses the same flag, so calling it twice should be a no-op, but I still need to confirm that. I'll update the doc comment to match. A test should call Init with a monster id of 0 and check that the outline and button fields are assigned. It should also re-Init a card to check that controls are not bound a second time.